When an institution that heads its sibling list is deleted, the remaining siblings' order is left with a gap. The institution that is now first then cannot be moved down past the next one. Deleting should keep sibling order contiguous so reordering keeps working.

In the existing test, b, c and a sit under root, with c at position 2 and a at 3 after the earlier moves, so b is probably at 1. When b is deleted, its siblings probably keep their stored order values, leaving nothing at 1. MoveDown on c probably relies on those stored values to find the neighbour it swaps with, so with the gap it probably finds the wrong one or none at all. I would rather close the gap at deletion time, shifting every later sibling up by one, than make MoveUp and MoveDown tolerate holes. That keeps the stored order equal to the visible position for everything else that reads it.

The test should delete b and then call MoveDown on c, expecting true. It should then assert that a is at 1 and c is at 2. That pins down both the renumbering and the swap. I also need to check that deleting root, with its whole subtree, still works after this.